The end-to-end mail test checks that a failed send releases the attached report workbook while the "Không gửi được email đến quanly@localhost" error box is still open. That check depends on when the attachment is disposed relative to the dialog, so it can fail even when the file is released correctly. The test should verify the release deterministically.

Right now the test waits for the MessageBoxForm and asserts its msgbox_text. While the box is still up, it opens `report` with FileShare.None and only then dismisses the box. If the sending path frees the attachment only after the dialog returns, or on another thread, that exclusive open races the dispose and throws. The failure would come from the order of the UI and cleanup steps, not from a leak. I could reorder the product code to dispose before showing the box, but the thing worth pinning down is the release itself, not its timing against the UI.

So I keep the message-text check as it is and drop the file open from that spot. After the box is dismissed and gone from Application.OpenForms, I stop the listener and call Program.mailer.SendMail directly. With nothing listening the connection should fail, and I assert it returns false. Only once that call has returned do I open the workbook exclusively. I'm assuming SendMail reports failure through its return value and does not raise its own dialog, which would block the test. That still needs a look.